Downloads crash on systems where urlmon.dll is missing, for example under mono on Linux. A failed download there should behave like an offline one and simply leave no file. The code and its tests then run without the native library instead of stopping with an exception.

Today DownLoadDiretto deletes FileLocale if it exists and then calls DownloadFileThread.Urldownloadtofile itself. DownLoadDiretto2 makes the same call without deleting first. Both go straight into the native urlmon.dll entry point. Where that DLL does not exist, the call throws DllNotFoundException and the whole job stops. The result code is already discarded, so callers probably decide success by checking whether FileLocale exists afterwards.

I want a missing DLL to look exactly like an offline download. I catch only DllNotFoundException around the call and let every other exception pass. To keep the handling in one place, DownLoadDiretto keeps its delete step and then calls DownLoadDiretto2 instead of repeating the native call. Edge case: after the delete, a missing DLL leaves no file, which is the offline outcome.

The test helpers no longer point HOME at a temp folder. NuovaCasa now builds a JalraTro tree through stubs/casa.sh, sets CartellaJalraTro and CartellaJalraTroRISORSE, and returns that folder. The Licenza002 tests stop calling NuovaCasa. A test should pin down that a download on a system without urlmon.dll returns normally and leaves no FileLocale.